The odds that a dropped item rolls as enhanced, superior or masterpiece are hard-coded as bare numbers inside the item quality roll, and the base odds are even written out twice. Balancing these odds means hunting through that method and risking the copies drifting apart. I want the base, treasure-level and smith-level odds to come from the project's shared tuning values, so they can be adjusted in one place. Current drop behaviour must not change.

GetRandomItemQuality starts from base chances of 0.005 for masterpiece, 0.025 for superior and 0.075 for enhanced. The dropQuality == 7 branch then assigns those same three literals again. Quality 5 sets 0.8, 0.2 and 0.05, which the comment calls the 80%/20%/5% target. Quality 4 sets 0.5 enhanced and 0.0 for both superior and masterpiece. Because the base numbers appear twice and the others are spread across branches, balancing is fragile. I want each of these to read from Constants: ChanceMasterpieceItem, ChanceSuperiorItem and ChanceEnhancedItem for the base, the FromTreasure set for quality 5, and the FromSmith pair for quality 4. The initial assignments and the quality 7 branch then share one source and cannot drift.

I keep quality 4's masterpiece chance as a literal 0.0F. It expresses a rule that the smith tier never makes masterpieces, not a tunable value, and the smith tier only needs enhanced and superior entries. I leave the quality 6, 2 and other branches alone here. They probably derive their odds differently, so they need a separate look before I touch them. I need to confirm that Constants already defines these names as floats with exactly 0.005, 0.025, 0.075, 0.8, 0.2, 0.05, 0.5 and 0.0, since nothing else should change. A test should pin the resulting chances, or the roll distribution with a seeded random, for dropQuality 7, 5 and 4, so that a wrong constant value shows up as a failure.